The network-reset routine is hard to follow because its five child processes carry meaningless names like rprocess, rprocess2, p3, p4 and p5, and its two result variables are just exitCode and exitCode2. A reader has to trace each variable back to its arguments to learn which command it runs, and which exit codes decide the success toast. The names should say what each command does and which command each exit code comes from. This is a readability clean-up only. The commands, their order, their settings and the message logic must stay exactly as they are.

Inside Task.Factory.StartNew, the reset routine builds five Process objects. Each one gets a FileName, Arguments, Verb "runas", UseShellExecute false and CreateNoWindow true. The first is netsh "interface ipv4 reset". The second is netsh "interface ipv6 reset". The third is netsh "winsock reset". The fourth is ipconfig "/flushdns". The fifth is cmd.exe "/c sc stop netfilter2". They run in the order winsock, DNS flush, IPv4, IPv6, netfilter2. Only the exit codes of the winsock reset and the DNS flush are kept, in exitCode and exitCode2, and the finally block checks that both are 0 before it picks the success message. The names rprocess, rprocess2, p3, p4 and p5 say nothing about this, and exitCode and exitCode2 hide which commands decide the outcome. The comment about the order carries all the meaning, and the variable names in the code do not back it up.

I'll rename the processes after what they do: ipv4Reset, ipv6Reset, winsockReset, flushDns and stopNetfilter. I'll rename the codes winsockExitCode and flushDnsExitCode, so the condition in the finally block reads as its meaning. I considered pulling the repeated StartInfo setup into a helper or a loop over a command table, since the five blocks are nearly identical. That would change how the code is structured and how errors flow. It would also make it tempting to "fix" the runas/UseShellExecute mismatch that the existing comment describes, and that is a behaviour question for another time. A pure rename keeps the change reviewable and safe to merge.

Behaviour has to stay identical. Both codes still start at -1, so if winsockReset.Start throws, or anything before flushDns finishes, the result still reads as failed. Every process object keeps its using declaration, so disposal is unchanged. The Start and WaitForExit order inside the try must match the old sequence exactly. That way the IPv4 and IPv6 resets and the netfilter2 stop still run after the two checked commands, and their exit codes are still ignored. Verb, UseShellExecute and CreateNoWindow keep their current values on every process, and the comments beside them stay.

All of these are locals inside the lambda, so nothing outside the method refers to them and no other file needs to change. I still need to check the rest of the method, chiefly the catch block and the part of the finally block after the success branch. If those use exitCode or exitCode2 anywhere, for example in the failure message or a log line, they must be renamed too or the build breaks. I'll build afterwards to confirm that no stale name is left.

I'll make sure each new name matches its Arguments string. An easy slip would be to swap winsockExitCode and flushDnsExitCode, which would read correctly and behave the same but mislead the next reader. I'll check that winsockExitCode is assigned from winsockReset.ExitCode and flushDnsExitCode from flushDns.ExitCode.

Testing this directly is awkward because it launches real system commands. If there is any coverage, it should pin down that the success message appears only when both the winsock reset and the DNS flush exit with 0. Either code being non-zero, or left at -1 after an exception, should produce the failure path. It should also check that all five commands run in the stated order. Those checks would hold both before and after the rename, and that agreement is the point.